The voucher number format names in VoucherNumber.Formats (S_YY, S_YY_D, YY_S_S_Y, S_Y_Y_S, S_Y_Y_S_Y) do not say how a voucher number is laid out. Readers can't tell which one puts the sign, the year or the number first, which makes wrong picks easy. Each format should have a name that reads as the order of number, sign and year, with the extraction behaviour unchanged.

The switch in the export code casts the integer voucherFormat to VoucherNumber.Formats and builds a regex that pulls out the number's digits. The lookarounds in each case show the actual layout. S_YY matches digits followed by separator, sign, separator and year, so it is number–sign–year. S_YY_D is number–year–sign. YY_S_S_Y is year–number–sign. S_Y_Y_S is sign–number–year. S_Y_Y_S_Y is sign–year–number. The current names hint at none of this, so I will rename the members to three letters in part order, with N for number, S for sign and Y for year: NSY, NYS, YNS, SNY and SYN. The default branch (year, sign, then digits) has no member in this switch and stays as it is.

voucherFormat arrives as an integer and is cast, so stored settings probably hold the numeric value. The enum's underlying values must therefore stay exactly the same and only the identifiers change. I will not reorder or renumber anything. Every other reference to the old member names, such as UI lists, config mapping or other switches, still needs a look and an update. The regex bodies stay untouched. A test should run one sample voucher number per format and check that the right digits come out. It should also check that each renamed member keeps its old integer value.